In this generated handler class for __VELDETEC__SYNCHRO_AUTOMATE_ENABLED_ONCHANGING, every script helper (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) is declared with a backing method name such as "ValueFromScript.edvar:7379". That name has a dot, a colon and a numeric suffix. It cannot be a C# method name, so it cannot point at a real method on the class. Each helper's declared method name should be a plain identifier that names the static method on this type, so the helpers bind and run when script code calls them.

Inside the try block, each helper is built with FunctionDeclaration.JScriptFunctionDeclaration. The call passes the type handle of __VELDETEC__SYNCHRO_AUTOMATE_ENABLED_ONCHANGING, the script-visible name, a method-name string, the formal parameters, the JSLocalField list, two flags, the source text, null and the engine. Today the method-name string looks like "ValueFromScript.edvcodelinked:7378". The prefix is followed by the helper name and a running number, and the numbers go from 7378 up to 7386 across the nine helpers.

The type handle and that string together are how the engine probably finds the compiled body of each helper: it looks up a method with that exact name on the given type. A string holding "." and ":" can never match a method declared in C#. So the lookup has nothing to find, and a helper could fail when script calls it. The numeric suffix is also unclear. It seems tied to some external counter rather than to anything in this class, which makes the names fragile even before the characters are a problem.

I'll give each helper a plain, readable method name: "Nested" followed by the script name with its first letter capitalized. That gives NestedEdvcodelinked, NestedEdvar, NestedEdvarlinked, NestedEdvarvalue, NestedEdvarvalueserialized, NestedEdvarname, NestedEdvnew, NestedEdvcode and NestedEdvDebugPause. I keep the rest of the script name's casing as it is rather than inventing word breaks. That way the mapping from script name to method name is mechanical, and I can check it by eye. Other handler classes in the project use their own conventions, such as "EdvCodeLinked", "NestedEcho" or short names like "ivp". I don't need to unify them here. What matters is that each string matches the method on its own type. The script names, parameter lists, JSLocalField order and source text stay unchanged, because the static bodies read locals by index and the scripts call the helpers by their script names.

There are a few edge cases. The lookup is probably case-sensitive, so "NestedEdvDebugPause" must match the method's casing exactly, and "NestedEdvcodelinked" must not become "NestedEdvCodeLinked". The names must be unique within the type. edvar and edvarname both take (varName, edvSender), so any mix-up would bind one helper to the other's body without any visible error. edvDebugPause takes line, localValues and thisObject. Its declaration continues past the part I'm editing, and I still need to check that nothing later in that call refers to the old name.

The static methods that hold these bodies must carry exactly these new names, and I still need to look at where they are declared in this class. If they still use some other name, the renamed strings will not resolve. I should also search the class for any other place that refers to the old "ValueFromScript.…:NNNN" strings, for example debugger or stack-frame code that uses the method name for display.

A test should run the handler and call each helper from script code: edvar with and without edvSender, edvarname, edvarvalue, edvarvalueserialized (including an array value that returns null), edvarlinked, edvcodelinked, edvnew with and without newName, edvcode with and without args, and edvDebugPause. Each call should reach its intended body and not fail on lookup. A cheaper check is to use reflection to confirm that every method-name string passed to JScriptFunctionDeclaration resolves to exactly one method on __VELDETEC__SYNCHRO_AUTOMATE_ENABLED_ONCHANGING.